The SetScene handlers on the main lobby tiles and the "more" lobby tiles name their byte scene-code parameter bType. That name does not match the project's prefix convention for byte values. Rename it in both handlers so the paired tables read alike and stay easy to keep in step. Behaviour must not change.

SetScene in MainRobbyMainItem takes a byte code named bType. It looks up or attaches ChangeScene_T and SendMessage, then switches on the code to decide the tile's behaviour. Elsewhere, locals carry type prefixes such as csSceneChange and csSendMessage, so the fitting prefix for a byte is probably "by" and not a bare "b". The doc comment on MainRobbyMoreItem.SetScene says the two code tables must be kept in step, so I rename the parameter in both methods together instead of leaving them different.

This is a rename only. The parameter and the switch expression are the only uses in each method I need to touch. Because SetScene may be reached by name through SendMessage, I keep the method name and signature type as they are. Callers pass the value by position, so they are unaffected. No test is needed beyond checking that the project still compiles and that the tile codes behave the same.